Revocation reasons reported from CRLs are off by one: a certificate revoked for key compromise is described as "Unspecified", and so on. The messages should match the standard CRL reason codes. Separately, the crypto code should build against the ordinary Org.BouncyCastle namespaces.

The static _reasons table starts with "Unknown" and then "Unspecified". If it is indexed by the CRL reason code, as it probably is, every code from 1 to 7 maps to the text for the code below it. The standard codes run 0 unspecified, 1 key compromise, 2 CA compromise, 3 affiliation changed, 4 superseded, 5 cessation of operation, 6 certificate hold, then an unused 7, 8 remove from CRL, 9 privilege withdrawn and 10 AA compromise. I will put "Unspecified" at index 0 and move "Unknown" into slot 7, so the unused code still gets a label and every later entry lands on its own code. I will not subtract one at each lookup, because that would hide the mismatch in the callers. Codes past the end of the table are a separate case, and I still need to check how the lookup guards them.

The using for WebAlvetor.Org.BouncyCastle.X509 becomes Org.BouncyCastle.X509. The CRL, OCSP and chain-building files need the same switch, including fully qualified names such as the CmsSignedData and OcspObjectIdentifiers references. A test should revoke a certificate with a known reason, such as key compromise or superseded, and check that the reported text matches that reason.